The API integration tests for company settings mostly check secondary rules: default bank account switching, each form's 400 validation answers, refusal to delete a company that is still in use, and lookups in the company register. Meanwhile, the basic fact that a company or a bank account can actually be deleted after it is created is barely exercised. I want these tests to follow each record through create, read and delete. The rule-by-rule checks should go, so the suite stays focused on the main flows and a broken delete is caught directly.

Right now SettingsTests mixes two kinds of checks. The round-trip tests (company with its EBP settings, bank accounts, company reports, numbering, VAT, users) each contain one or more assertions that a bad payload returns 400. Examples are a Siret of "123", an IBAN with a wrong check digit, an invalid number format like "F-[N4]-[N5]", a VAT rate of 1.2, and a user name that differs only in case. Beside them sit whole tests for business rules: BankAccounts_KeepOneDefaultPerCompany, CompanyDelete_IsRefusedWhileUsersOrRecordsUseIt, and CompanyRegister_FindsCompaniesAndEntitiesByNameSirenAndSiret. The last one builds its own PAPI client against the test server. Deleting a company that was just created is only covered at the very end of the "in use" test.

What I want is for each round-trip test to tell one simple story: the record is created, read back, listed where expected, and then deleted. Company_RoundTripsWithItsEbpSettings becomes Company_RoundTripsWithItsEbpSettingsAndIsDeleted. After saving the EBP config twice and reading it back, it asserts that Company_DeleteAsync(id) returns DeleteResult.Success. The bank account test becomes BankAccount_IsListedForItsCompanyAndDeleted. It creates one RIB, checks that Rib_SearchAsync for the company returns exactly that id, deletes it, and checks that the search then returns an empty list. The numbering test keeps its check that edits are saved, and its name no longer says the format is checked. The 400 assertions in the report, VAT and user tests go. The dedicated delete-refusal and register tests go entirely, and so does the using for the PAPI services, which only the register test needed.

I could instead keep the rule tests and add new delete-only tests beside them. That would make the suite longer at the very point it is already heavy, and it would create a fresh company per test for no added insight. Folding the delete into the existing round trip reuses the record the test already built. It also makes the test name state the whole lifecycle, as the Tiers and Technique tests are doing for entities, articles, deals and contracts.

Some edge cases matter. The company being deleted has an EBP config row, and NewCompany probably also gives it one numbering per document type, as the numbering test shows. So the success assertion only holds if the delete handles those dependent rows, probably by cascade, and I need to confirm that on the server side instead of assuming. After the RIB delete, Rib_SearchAsync has to return a successful empty list, not an error, because the test dereferences Data. The RIB is now created without IsDefault, so the test no longer depends on how the default flag is assigned.

Removing the 400 checks does not mean the validators go away. It only means this suite stops guarding them. Whether those rules, the one-default-RIB rule, the in-use refusal and the register lookup are still covered somewhere else is something I should look at before dropping them, so they are not left unguarded by accident. The same change is being made across DocumentTests, TiersTests and TechniqueTests, so the style stays consistent.

The tests should pin down that a company with settings can be deleted successfully, and that a bank account appears in its company's list exactly once, can be deleted, and then no longer appears. The existing read-back assertions stay in place: values of the EBP config, the report subject and layout, the saved numbering format and fiscal month, and VAT rows. Names stay unique per run so the tests can still run in parallel against the shared API fixture.